The record rules test class tests too much directly. It pushes the AI level up by the step and caps it at the remote maximum. It drives season stages through SeasonManager. It round-trips EncryptManager values. The neighbouring job tests now drive the game the way a player or an outside callback would, so these rules are probably better pinned there, through the running scene, than by calling internals. The rules class should keep only what is not exercised that way: the AI level floor of ten, records, world records, completed maps and the text parser. Its summary should list exactly those.

Today the record rules class has three tests I want to drop or cut back. The AI level test sets CurrentAILevel to 50 and checks that a win raises it to 55 and a loss takes it back to 50. It then checks the clamp at FirebaseController.AIMaxValue, and only after that the fall to ten from 12. The season test waits briefly, wins a stage, loses one, calls FailSeason, then wins a whole season and calls CompleteSeason. The encryption test calls EncryptManager.Encrypt and Decrypt on empty, plain and foreign input. All three reach straight into managers rather than going through the scene.

The job tests are growing to drive the game from the outside. The host's call command is also gaining a fallback: when no object in the scene has the name, it calls a public static method on a game class of that name. That fits the idea of covering these flows end to end, as a callback from outside would. So I expect the rise-and-cap, season and encryption behaviour to be pinned in those flows, not here. That still needs checking in the job tests before I delete anything, so the behaviour is not left uncovered. Keeping both copies would mean two places to update whenever a step size or a stored format changes. The race rules class is being trimmed the same way: the leaderboard rows, coin spacing and swing timing assertions are coming out there.

I keep the floor case. It is a plain rule with no scene flow around it, and a job test would be unlikely to walk the level down from 12 with a fifth place. So the test becomes AiLevelFallsNoLowerThanTen: set 12, finish fifth, expect 10. The completed-map parsing test, records, world records and the text parser tests all stay as they are.

Other things to change: the class summary no longer mentions seasons or encryption, and the test name must match what it now asserts. After the deletions I should check whether any using directives or helpers in this file served only the removed tests. SeasonManager, GameFinishState and EncryptManager references leave this file entirely.